The code browser catalogue (DesignerCatalog), its NodeTypes enum and its DesignerTreeNode class are Friend, so nothing outside their assembly can use them. Code and tools elsewhere need to read node kinds and tree nodes. They should become publicly visible, with no change in behaviour.

DesignerCatalog, the NodeTypes enum nested in it and the DesignerTreeNode class nested in it are all declared Friend today. They describe the code browser tree: node kinds, layers and sublevels, and nodes that carry a kind, a payload and a title. Other DesignerUI types in this batch are Public, such as the new BindingWizard and PageBuilderWizardDialog, and SharedLenseCollection is also going from Friend to Public. So the catalogue is probably meant to be used from outside its assembly as well. In VB a nested type's accessibility is capped by its container, so the outer class has to become Public too, not only the enum and node class.

I am changing access modifiers only, not any members or ordering. That matters because the NodeTypes comment warns that inserting or reordering members shifts the integer values. Public signatures that expose other types, such as the members of DesignerTreeNode or lookups returning enums, now need those types to be at least as visible. I still need to check each one, or the build fails. A test only needs to confirm that the types are public through reflection and that the NodeTypes values are unchanged.